The test files carry comments that point back to an outside tracking list, such as "job 4:", "Job 27:", "issue 9 item 5:", "(issue 7)" and "Jobs 14-22:". Those numbers mean nothing to someone reading the tests on their own. They also go stale once that list is gone or renumbered. The comments should say what each test or section covers in plain words, with no reference numbers, so the test suite stays readable and does not rely on anything outside the code. Test behaviour stays exactly as it is.

In this test class, each group of tests opens with a comment that names a job or issue number and then describes the behaviour. Examples are "job 4: a new customer takes the next index and the template's outfit", "job 6: panning keeps the camera within the street" and "issue 9 item 5: the title dog handles the end of a walk once". The sibling test classes follow the same pattern. RewardsAndStoreTests has a summary reading "Jobs 14-22", TableTests has "(issue 7)", and MiniGameTests uses section banners like "---- job 10: P001 bath ----". The text after the colon already says what matters. The numeric prefix only ties the comment to a work list the reader probably cannot see. Once that list is gone it is noise, and it can mislead if the numbers are reused.

My plan is to delete the "job N:" or "issue N item M:" prefix and keep the descriptive part, capitalising its first word where it now starts a comment. In this file that covers the comments above NextCustomerWrapsFrom20To1AndWearsItsTemplateOutfit, TappingASeatedDogsTipOpensItsRoom, the panning theory, EndingTheGuideClearsItAndGivesTouchBack and PayingAddsTheEarnedCoinsOnce. It also covers the coin balance theory, the Pop helper, the Look helper and the TitleScene block. I considered rewriting the comments more fully. Keeping the existing wording is the smaller change, and it keeps the text the authors chose. The one edge case is the ScenesTests comment "Job 2 with the player's scenes", where removing the number would leave the sentence without a subject. There I replace the number with a noun phrase, "A scene change". Section banners keep their dashes and simply lose the number.

The same sweep applies to every test file that carries such references. That means ScenesTests, RewardsAndStoreTests, TableTests, SaveTests, SoundAndLanguageTests and MiniGameTests, so that no stray numbers remain. Once this file is done, a search across the tests for "job", "Job" and "issue" should come back empty, case-insensitively so capitalised and lowercase forms are both caught. I also need to make sure the search only matches comments and not identifiers. None of the touched lines are code, so test names, attributes and InlineData values stay the same.

No new test is needed, because only comments change. The check is that the project still builds and the suite passes with the same set of tests as before. That confirms nothing but comment text was edited, for example that no attribute or comment delimiter was damaged along the way.